The clear-result damage info bundle can crash when showing an NPC entry whose class data cannot be found, either from the player's NPC data or from the level's battle objects. The entry should still display, with an empty name, instead of throwing.

Right now the NPC branch first asks Player.Instance.GetNpcClassData for the id. If that gives null, it falls back to LevelController.Instance.FindBattleClassData with the object key. Both lookups can return null. The result goes to Slot.SetClassByClassData and then data.ClassId is dereferenced to build the name, so a missing entry throws a null reference while the damage results are shown. The existing comment even says the class name is read without a null check.

I'll guard only the name: when data is null the label becomes string.Empty, otherwise it keeps using GClassHelper.GetNpcClassName. I'll update the comment to match. I'm not returning early or hiding the row, because the damage numbers should still appear. SetClassByClassData already receives data on this path and probably tolerates null, but that still needs a look. A test should pin down that an NPC key missing from both sources renders with an empty name and does not throw.